Image and folder drags out of the main window still end through an older completion routine that is now excluded from the build. The drag code should use the current completion handling that the other drag paths use. Data objects that are never handed to the drag must still be released, even when their type does not expose disposal.

Both drag starters finish by awaiting CompleteDragSourceAsync with the prepared source and the native effect. The other partial no longer calls it from the cleanup path, when no completion was observed but a grant exists. That method is now wrapped in a conditional-compilation block marked as the older form, so these call sites no longer compile. The current routine, ObserveDragTransferCompletionAsync, probably takes the same preparation and effect, and the cleanup path already uses it with DragDropEffects.None. I will point the image and folder drag sites at it as well, keeping the arguments. I will not restore the old method, because that would leave two completion paths.

Two early-exit branches dispose the data object that was never given to DoDragDropAsync. One is the image path that returns false. The other is the folder path where folderDragStartArgs no longer matches startArgs. The data object's static type probably no longer guarantees IDisposable, so I will dispose it through an IDisposable cast with a null-conditional call. That still releases disposable implementations and skips the rest. A test should check two things: a completed drag passes its effect to the completion routine, and an abandoned folder drag neither starts a drag nor throws when disposing.